Several local variable names in the cloud storage connection classes describe their values wrongly. A bare folder or file name is called a "path", the error operation built in a catch block is called a conversion operation, and elsewhere there are names like "repl" and "request2". This makes the code misleading to read. Each name should say what its value holds, and behaviour should stay exactly the same.

When creating a directory or a file, the code splits the incoming path on "/" and drops empty entries. It then takes the last segment and stores it as newPath. That value is only the final folder or file name, which is then used as the DriveItem's Name, so calling it a path suggests a full location it never holds. In the catch for ServiceException, the Error operation built from ex.Message goes into a variable named convertOperations. That name was probably carried over from the conversion code and hides that this is an error report. I'll rename these to folderName, fileName and errorOperation. This is purely about naming, so I won't pull the repeated split-and-take-last logic into a helper here. That would change the code's shape and is a separate decision.

Every reference has to follow the rename. In the file-creation method, the upload block that uses the target name needs to use fileName, and the compiler will catch any I miss. The same cleanup applies in the sibling connections: the blob rename's "repl" becomes newBlobName, and the Drive paging "request2" becomes nextPageRequest. There is no behavioural change to test. A clean build and existing tests passing unchanged are the check, along with confirming that folder and file creation still send the same Name.